Several local variable names in the daily-report and SMS-credit code misstate their type or purpose. Examples are an int port named like a string, a bool named like a string, a DataSet called `obj`, and a decimal named `sCredit` next to a string named `sPos`. The ref argument to `FillDataset` is named `scriptDir1`, and the SMS-API table is named `dtCSId`. This makes the code easy to misread, and it clashes with the prefixes used elsewhere in the project. Names should follow the project's prefix convention and describe what each variable holds, with no change in behaviour.

Right now the daily-report routine reads its SMTP settings from the profile XML into a DataSet called `obj`. It stores the port in an int named `sSMTPPort` and the SSL flag in a bool named `sSSL`. Further down, the loop over `tblEmail_EveryDay` passes `ref scriptDir1` to `BeanHelper.DBHelper.FillDataset`. In `UpdateSMSCredit` the API credit row lands in `dtCSId`, and the settings rows are iterated as `sDr`. The text between `<credit>` tags goes into a string `sPos`, which is then parsed into a decimal called `sCredit`. The `s` prefix appears on ints, bools, decimals and DataRows alike, so the prefix tells a reader nothing and sometimes points the wrong way.

The cause is plain naming drift. Nothing here is broken at runtime. The other files already use `i`, `bln`, `dcm`-style prefixes. For example, the agency report passes `iSMTPPort_IxvoTix` and `blnEnableSSL_IxvoTix` to the same `SendMail`, and the attendance code uses `strConnection`. I want this file to match. The port becomes `iSMTPPort`, the SSL flag `blnSSL`, the XML DataSet `dsSettings`, and the API table `dtAPI`. The loop row becomes `dr`, matching the `foreach (DataRow dr ...)` used elsewhere. The ref argument becomes `sError`, because that parameter probably carries an error message back from `FillDataset` and has nothing to do with a script directory. I should check that helper's signature to confirm it.

The one step that needs care is the credit parsing block. The extracted substring is really the credit text, so I want it called `sCredit`. That name is currently taken by the decimal in the same block. So I rename the decimal to `dcmCredit` first, then rename `sPos` to `sCredit`. I also have to update every use together: the `decimal.TryParse` call and the `Update SMSSettings Set TotalSMS = ...` string must both use the string, not the decimal. If I get the order wrong or miss a reference, the compiler will either reject a duplicate declaration or quietly concatenate the wrong variable. The else branch gets the same treatment, with `sCreditBalance` becoming `dcmCreditBalance`.

I considered only adding comments, or leaving the odd names in place and fixing just the misleading prefixes. Comments don't travel with the variable through the long report-building method. A half-rename would leave `obj` and `scriptDir1` as traps. A consistent local rename costs nothing at runtime and changes no signatures, so it is the cleaner choice. Nothing here is public, so no callers outside these methods have to change.

The related files get the same kind of cleanup in the same pass. `strDBConfiguration` becomes `strProvider` and `strWhereCondition` becomes `strSPQuery` in the attendance routine. The `sTest_` prefixes come off the agency mail variables, and `sQuery1` becomes `sWhereClause` in the post-filtering code. Each of those needs the same check that every reference in its scope moves with the declaration. Shared names such as `sSMTPServer_IxvoTix` and `sSMTPUserName_IxvoTix` stay as they are.

Because this is meant to be behaviour-neutral, the key check is that the project builds and the observable effects match. The daily report should still go to the receiver from the settings file, using the same port and SSL flag. `IsSent` should still flip to 1 on success. `TotalSMS` should still get the exact text between the credit tags, or the raw balance when no tags are present. A test worth keeping feeds a balance string containing `<credit>` tags and one without. It should assert that the update uses the string value, which pins down the `sCredit`/`dcmCredit` swap.